The windowed FFT plugin in the AdvancedDSP algorithms still describes itself with outdated platform vocabulary. Its four complex pins use the old single-input/single-output pin kinds. Its memory-package entries use the default package mode, and BlockSize carries an INT_MAX data format. Its BlockSize and Alpha properties use the old editable / UI-to-plugin / layout classification. It also appears under the Analytics shape category. Sibling plugins such as the plain FFT are moving to the current conventions. This plugin needs to be declared the same way so the host treats its pins, packages, properties and palette placement consistently.

Today the windowed FFT plugin declares four complex pins. CInput and CInput_s are typed as EPinType.SISO_Target, and COutput and COutput_s as EPinType.SISO_Source. Direction is already spelled out separately through IsTarget and IsSource, so the pin type carries redundant direction information. It should carry the signal kind instead. The plain FFT plugin is being moved to EPinType.Analog for the same four pins. The equalizer-style plugin in BasicAlgorithms also goes to Analog. So I switch all four pins here to Analog and leave DataType as Complex and the target/source flags untouched.

The package declarations have the same kind of mismatch. BlockSize, WindowType, ResolutionType and Alpha are registered at offsets 0 through 3 with EPackageMode.Default. These are values written into module memory, and the sibling plugins now use EPackageMode.MemWrite for that, so all four get MemWrite. The BlockSize package also declares EDataFormat.INT_MAX. That reads more like a limit than a format. The FFT sibling changes it to Integer32, and I do the same here. WindowType, ResolutionType and Alpha declare no data format at all. I am not adding one, because nothing in the neighbouring plugins suggests a value for them. The existing comment already notes that Configure never sets WindowType or ResolutionType, and that gap stays as it is in this change. Alpha is kept as a double and starts at 0.1, so giving its package an integer format would be wrong anyway.

For properties, BlockSize (value 64) and Alpha (value 0.1) move from Editable / UiToPlugin / Layout to PluginSpecific / Samelevel / UserSetting. This is the triple now used across the touched plugins. The FFT BlockSize, the BandLevel family and the matrix NumberOfColumns/NumberOfRows properties all use it. Keeping one classification means the host's property handling, persistence and update routing behave uniformly. I considered keeping Alpha distinct because it is a double. But the classification is about ownership and update path, not numeric type, so it gets the same triple. Default values stay unchanged.

ShapeCategory moves from Analytics to Processing, again matching the FFT plugin. A windowed FFT transforms a stream rather than displaying results, so Processing is the better category. ComputeReference stays "FFTWindowed" and LicenseCategory stays Standard.

The main risk is anything keyed on the old enum values. That includes saved layouts that recorded SISO pin types, connection-compatibility rules that match SISO_Target to SISO_Source, and package serialization that treated Default mode specially. All of these still need a look before I am confident that existing projects load and wire up correctly. I should also check that Analog-to-Analog connections are accepted where SISO pairs used to be. Further plugins are changing alongside this one, so whatever compatibility rule applies should be consistent across them.

A test should build the plugin and assert four things. First, all four pins report EPinType.Analog with Complex data and the correct target/source flags. Second, the four packages report MemWrite at offsets 0–3, and BlockSize reports Integer32. Third, BlockSize and Alpha come back as PluginSpecific, Samelevel and UserSetting with values 64 and 0.1. Fourth, ShapeCategory is Processing. A connection test between this plugin's COutput and the FFT plugin's CInput would confirm the new pin type still links.